The viewer, tour and card test fixtures each copy the whole shipped StreamingAssets tree into a temp folder and regex-patch config.xml, just to aim the app's api at the test content server. The editor tests do it yet another way. This setup is slow and repeated. Give all test fixtures one shared, lightweight way to point the app at the fixture server.

Today the ViewerTests constructor creates a StreamingAssets folder under the temp folder and copies every file from Application.streamingAssetsPath into it. It then regex-replaces the text of the `<path tag="api">` element in the copied config.xml with content.Api, and repoints Application.streamingAssetsPath at the copy. TourTests and CardTests hold the same block, and EditorTests writes config.xml straight into the folder by plain string replacement of a hard-coded URL. The config loader reads the persistent data folder first, so copying every asset is unnecessary. Writing only config.xml there is enough.

I'll put this on ContentFixture as WriteConfig, which takes the persistent data path. It reads the shipped config from the base directory's StreamingAssets, keeps the regex replacement, writes the file, and returns the path. ViewerTests keeps the returned path in its config field, because it probably still uses it later. That field needs a look. Since Application.streamingAssetsPath is no longer redirected, tests should confirm the app still reaches the fixture's api.